The main view's control-panel handler refers to command names that the panel's ControlPanelCommand enum does not define (SetZoom, OriginalSize, VerticalFit, BestFit and others), so the view cannot build against the panel. Please make the handler use the command names the panel actually raises, so that zooming, rotating and the fit buttons work again. Behaviour should not change.

The handler switches on e.Command. Each case either scales the image viewer by ZoomValue / 100, rotates it, or animates the panel's zoom percent to 100 or to a fit scale times 100. But its case labels, such as SetZoom, RotateCounterclockwise, OriginalSize, VerticalFit, HorizontalFit and BestFit, are not members of ControlPanelCommand. The enum defines Print, HorSize, VerSize, RotateLeft, RotateRight, Prior, Next, ZoomToOriginalSize, AutoSize, Play, Stop and ZoomValueChanged. The panel raises ZoomValueChanged from its property callback and casts each button's Tag to the enum, so the enum is the contract. I could rename the enum members to match this view, but the other view that uses the panel has its own, different stale names. The panel probably relies on the current names too, for example in button Tags. So I change the handlers and leave the enum alone. The other view needs the same mapping, and I'll check the rest of the project for any leftover old names.

The mapping is one to one: SetZoom becomes ZoomValueChanged, the two rotations become RotateLeft and RotateRight, OriginalSize becomes ZoomToOriginalSize, and the vertical, horizontal and best fits become VerSize, HorSize and AutoSize. The case bodies stay exactly as they are. The sizing cases only animate ZoomValue. Each animation step raises ZoomValueChanged, and that case does the actual scaling. Print, Prior, Next, Play and Stop have no case here, which is the same as before. A test should fire each command and check the result: AutoSize with a best-fit scale of 0.5 should leave ZoomValue at 50 and the viewer at scale 0.5, ZoomToOriginalSize should end at 100, and RotateLeft and RotateRight should rotate in the right directions.